The headless test host lets a command run a wired game method even when the player could not reach it. A prop can be bought although its construct-window button is locked. A stage can be bought although its button is locked. Talent, marketing and timeline actions run while their window is closed. The host only checks whether a few buttons are interactable. It should also refuse a command when the button's window is hidden or the button is locked, so that tests drive the game the way a player can.

The scene also sets the mouse-look sensitivity to a value tests must patch themselves. The built scene should carry the value the tests expect.

Right now the host keeps a fixed map from a wired method to one button name. It refuses a call only when that button is not interactable. I want each wired method to resolve to the button and, where it applies, the window it sits in. The call is then refused if any of those objects is inactive in the hierarchy or has a Button that is not interactable. The entry for FestivalManager.SetVendor depends on its argument, which is the prop type. Its button is either a concession button, indexed by the prop's position in Prefabs.FoodTypes, or a misc button, indexed by its position in a misc type table. That table belongs next to the scene's other prop tables. So I am adding a misc-type table in button order and a helper that maps a prop type to its button path. Types with no lockable button fall back to FestivalManager.ConstructWindow, which is checked anyway, so the fallback is harmless.

For stages, the game locks PlayerManager.lockedBtns_Stages. The scene never assigns it, while the tutorial's stageButtons already points at UpgradesManager.stageButtons. I will assign both from the same array so that locking and the host's stage check see the same buttons. The alternative is a separate set of stage buttons, but those would never be the ones shown.

SimpleMouseLook.lookSensitivity should be set to 2 when the scene is built, so the camera test no longer patches it. Tests must change with this. Construction tests have to unlock every concession and misc item first and open the construct window before calling SetVendor. Talent tests should check that actions are refused once their window is hidden. The festival test now has to press the start button itself, and the stage-purchase test has to expect the not-enough-money notice on the unaffordable purchase.